The byte-array picture has three problems. It can return wrong pixels after a garbage collection, because its buffer is not pinned. Its getPixel swaps red and blue. A 24-bit export misreads the rows. Drawn colours should read back and export exactly, even after a collection.

Today cByteArrayPicture takes its buffer address with Marshal.UnsafeAddrOfPinnedArrayElement, but nothing ever pins the array. The GC may move it, and then the Bitmaps built on that pointer read stale memory. getPixel reads the stored bytes in order, so the blue byte becomes red. ExportBitmap hands the 4-byte-per-pixel buffer to a Bitmap with a 3-byte stride for 24-bit output, which misaligns the rows. The fix is to pin the array with a GCHandle and free the handle in a finalizer. getPixel should read pos+2, pos+1 and pos as red, green and blue. Export should always wrap the buffer as Format32bppRgb with a BYTES_PER_PIXEL stride. That wrap can be returned directly only when 32-bit is asked for. Any other format gets a converted copy drawn through Graphics.

The existing test compares swapped channels, and it probably needs updating to compare ToArgb. My new test sets a distinctive colour and forces GC.Collect(). It then checks getPixel, a getBitmap view and a 24-bit export. The export's PixelFormat should be Format24bppRgb and its pixel should match.